The UI test suite has no coverage for the utility screens reached from the work order list. Opening utility accounts, managing utility types and entering a bill are all untested. We want a test that goes through that path the way a user would. It should check the empty-name and duplicate-name messages on the utility type screen, confirm the new type shows up in its grid, and confirm that a bill typed into the accounts grid is saved with the right amount and then listed. Regressions there currently go unnoticed.

The suite already drives real screens. It opens them from the ribbon, clicks buttons through a Click helper, waits with Until, and reads results straight from the database through InnerQuery. The BulkPrint test turns on feature 162 before it opens the bulk screen, and it does this with an inline upsert against tblFeatures: insert the feature row if it is missing, otherwise set its status to 1. The utility account button on the work order list probably depends on a feature flag in the same way, which I take to be 146. So the new test has to switch that feature on first, or the button may never appear.

I'd rather not copy that long SQL string a second time. I'll lift it into a small static helper that takes a feature id, and have BulkPrint call it for 162 while the new test calls it for 146. The id is an int, so concatenating it into the query is fine for test code. A short comment at each call site will say which button the feature reveals, because a bare number tells the reader nothing.

The new test follows the user's path. It opens WorkOrderList from the ribbon, clicks btnUtilityAccount, and waits for UtilityAccountPopup. From there it clicks btnUtilityType and waits for UtilityType. On that screen it first clicks btnAdd with the name empty, and Message() should return "Please enter the utility type". Then it sets txtUtilityType to "Water " plus Tag and clicks add twice. The first add should succeed. The second should produce "This utility type already exists". The Tag suffix keeps each run's data from clashing with earlier runs. Last, grdUtilityType's UtilityType column should include the new name. That proves the first add went through and not just that the duplicate check fired.

Closing the type screen is awkward because its close control is a PictureBox named imgClose, not a button. I'll invoke OnClick by reflection using the existing Any binding flags, then wait until Open<UtilityType>() returns null. Otherwise the next step could run while the child form is still on top.

For the bill, the accounts grid takes input through its new-row line. I'll fill SiteCode "MAIN", UtilityType, AccountNumber "AC"+Tag, Amount 125.5m and InvoiceDate directly on NewRowInfo, all on the UI thread. Then I call RadGridView's CommitNewRow through reflection, which is closer to a user pressing Enter than adding to the data source would be. The "MAIN" site code assumes such a site exists in the test database, and that still needs a look. The UtilityType value must match the type just created, so the dropdown column probably accepts it.

The assertions pin down two things. The database row in UtilityAccount, matched on both account number and type, should have Amount 125.5. I'll parse it with the invariant culture so the decimal separator doesn't break the test on other machines. The grid should also end up listing the account number. That check goes through Until, because the popup probably reloads its data after saving and the row may appear a moment later. Together these show that the screen saves to the database and also shows what it saved.